The check for whether a nearby threat can see the downed ally through the cover line is hard to read. A local variable is named as if it meant the opposite of what it holds. Rename it so the code says what it does and is easier to maintain. Behaviour must stay the same.

Inside the loop over Fight.ThreatsNear(a, 4), after the CoverDownedRules.InLine filter, the code stores the result of LineOfSight.IsVisibleTo in a bool called none. It sets that bool to true when the call throws, and returns true as soon as it is true. So the value means "this threat can see a", and the catch treats any failure as visible. The name none reads like "no line of sight", which is the reverse. Anyone reading "if (none) return true" could take it for a bug and "fix" it by negating the condition. That would break the cover logic.

I am renaming the local to sees in all four places: the declaration, the assignment, the catch and the test. I am not negating the value, because that would change behaviour. Nothing outside this block refers to the local, so nothing else has to change. Any test should pin that the result is unchanged. It is true when a threat in line sees a or when IsVisibleTo throws, and false when no threat in line sees a.